GameScene keeps a public `camera` field that is only needed while the scene is being built. It clutters the class's public surface and probably clashes with an inherited member of the same name. The wanted outcome is a scene with the same scrolling camera behaviour and no such field.

Today the builder assigns a new GameObject named "Camera" to the public `camera` field. It then attaches a SimpleMove with the scroll velocity and a Spawner whose spawn point is a child of that camera. Keeping the field is probably unnecessary, because everything the camera needs is wired up right where it is created. A member called `camera` probably also hides an inherited one and draws a compiler warning, though I still need to confirm what GameScene derives from. Renaming the field would silence that clash, but it would still keep state that nothing needs. Making `camera` a local GameObject in the builder is simpler and leaves the setup steps unchanged.

What else has to change: I still need to search the project for anything that reads `gameScene.camera` or sets it from the editor. Any such reader must reach the object another way, for example by looking it up by its "Camera" name. A test should check that the built scene still has a "Camera" object carrying SimpleMove, with moveVelocity (0, scrollSpeed, 0), and a Spawner whose spawnPoint is parented to it.